The name table's record class and its fields carry version-style names (Major, Minor, Build, Revision) even though they hold a name record's platform, encoding, language and name ID. Callers read as if they filter on build numbers. The names should match the OpenType 'name' table so the code is readable and maintainable.

Inside NameTable, FileEntry stores the four keys of an OpenType name record. CompareTo orders records by them in turn, and its own doc comment already calls them platform, encoding, language and name ID. The field names disagree, though. In FontIndexer, the lookup passes fn.Build as the language argument, and that only makes sense once you see that Build is really the language ID. I am renaming the class to NameRecord with fields platformID, encodingID, languageID and nameID. The sibling NameEntry becomes LangTagRecord with length, langTagOffset and langTag, following the spec's field names.

This is a pure rename, so ordering, FindEntries arguments and Data decoding all stay the same. Every user has to be updated. In OpenTypeFont, the two locals that hold FindEntries results change their declared type. FontIndexer switches from fn.Build to fn.languageID. Any other reference still needs a search. Existing tests on name lookup and family-name fallback should pass unchanged, and a compile is the main check.